The straight edge attacher picks bad attach points on boxes with incident edges on the side. When the free attach area is trimmed, segments past the first partly cut one in the upper cut are left untouched. The upper bound taken from the right-hand incident edges uses the wrong edge. When choosing between the min and max direction for a straight pair, the worse option wins. Attach points should stay clear of existing edges and prefer the cheaper direction.

In cutHorizontalStraightAttachArea the lists are sorted ascending, and the summary says everything above the first right edge's attach point is cut away. The upper-cut branch that lowers segment.Max to max then returns, so any later segment in the area is never trimmed, even though it lies entirely above the limit. Only the lower cut can stop at the first partly trimmed segment, so here I continue the scan and keep the summary wording in step with that. I still need to check how the rest of that loop handles segments that lie wholly above max, since continuing relies on them being removed or cut. The helper that reads the right list returns the attach point of rightList[rightList.Count - 1], the highest right edge. That contradicts "first right edge" and leaves room between the right edges. It should read rightList[0]. The fallback to attachSideSegment.Max when the list is empty stays as it is.

In the direction choice the min direction is taken when currentDifferenceForMinDirection > currentDifferenceMaxDirection. That picks the direction with the larger difference. I flip it to <, so the smaller difference wins and an exact tie still falls to the max direction, which matches the comment. Tests should cover an area with several segments above the right limit, a box with two or more right edges, and the min/max choice including a tie.